The IL hook events on TerrainToMeshDataExtractor, such as dkx, dlb, dlh and dli, no longer line up with the delegate types in the matching On namespace. Those delegates now have descriptive hook_ names, for example hook_GetMeshVertices and hook_GetMeshTriangles. The IL side still refers to the old short names, so it does not build against the current On types. The IL events need to use the current On delegate names while hooking the same target methods as before. Mod authors depend on these events, and add and remove must keep working as a pair.

Each IL event in this file has an add accessor that calls HookEndpointManager.Modify and a remove accessor that calls HookEndpointManager.Unmodify. The generic argument to both is a delegate type from the On.AmazingAssets.TerrainToMesh.TerrainToMeshDataExtractor namespace. The target method comes from FindTarget, which takes a name string and a list of parameter types. For dkx the generic argument is On…qz and the parameters are Mesh and int[]. For dlb it is rh with TerrainData, float, float. For dlh it is rt with Mesh. For dli it is rv with Mesh. The name strings are unreadable, and I leave them exactly as they are.

The On-side delegates now carry descriptive names, so qz, rh, rt and rv no longer match them, and the IL file stops compiling. The sibling files show the same pattern. The tree-mesh export hook now uses hook_ExportTreeMeshesMcl_int_int_int_int_int_int_bool_bool instead of qh, and the Mesh-only hook uses hook_DestroyMesh instead of rz. The fix is to point each event at the delegate with the same shape as its target. dkx takes Mesh and int[], so it becomes hook_updateMeshUVs. dlb takes TerrainData and two floats, so it becomes hook_TerrainDataGetInterpolatedNormalObsolete. dlh and dli both take only a Mesh, so they become hook_GetMeshVertices and hook_GetMeshTriangles. For those two I need to be careful that each event gets the delegate for its own target and not the other one's.

I could instead add the old short names back on the On side as aliases. That would keep two names for every hook and keep the opaque names in circulation, which is what the rename is moving away from. Changing how FindTarget resolves methods is also not needed. Only the delegate type argument is stale. The name strings, the parameter type lists and the public event names dkx, dlb, dlh and dli all stay the same, so existing subscribers keep compiling.

The main pitfall is keeping add and remove symmetric. HookEndpointManager keys the manipulator by delegate type and by the resolved method. If Modify and Unmodify were given different generic arguments, or different parameter lists, removing a manipulator would silently leave it attached. So every event changes both accessors together, with the identical FindTarget call. A second concern is overload selection. Two targets share the single-Mesh signature, and selection depends only on the name string plus the type array. Since neither changes, the same overloads are chosen as before.

Beyond this file, the sibling IL files need the same update, and some of them are already moving to the hook_ names. One of them also fully qualifies EdgeFall as global::AmazingAssets.TerrainToMesh.EdgeFall, probably because a bare EdgeFall could resolve to something else inside the IL namespace. That suggests I should check this file for unqualified type references too. The four hunks here use Mesh, int[], TerrainData and float, which look fine, but the rest of the file still needs a look for any remaining short On delegate names.

For tests, I want each IL event to subscribe and unsubscribe a manipulator against the real target, and after removal nothing should remain attached. That check directly catches any mismatch between add and remove. I would also check that each hook_ delegate's parameter list matches the FindTarget type array of the event that uses it: Mesh and int[] for dkx, TerrainData and two floats for dlb, and a single Mesh for dlh and dli. Finally, dlh and dli should each end up hooking their own target method, not the other's.